Rows in the reports list of the mail window show only the raw report type code plus a timestamp, such as "scout" followed by the time. Players can't tell reports apart without opening each one. Each row should carry a readable title saying who or what the report concerns.

Right now each row label in the reports grid is the report's "type" string joined to the localized timestamp. So every scout report reads the same, and the wording is an internal code. The details text is already built through the report model classes, such as ScoutReport, MonsterReport and GatherReport. I'll build the title the same way instead of pulling raw JSON fields inline, except for attack reports, which read the attacker and defender names straight from the JSON. That keeps the names and levels consistent with what the details pane shows. Unknown types should still fall back to the raw type string so no row goes blank. The timestamp stays appended after the title.

For the test, the social scenario already opens the reports tab. I'll assert that row 1 starts with "Scout report: Wolfgang on You " before clicking it. Checking only the prefix keeps the test independent of the local time format. The existing detail-text checks for rows 1 and 6 and the unread count should stay as they are.